The StringBuilder that assembles a member's unique name for composite hierarchies is called `compUnScr`. The name is unclear and does not say that it builds the "[Dimension].[Hierarchy]." prefix plus the member path. It should get a descriptive name, as cryptic locals elsewhere are being renamed. Behaviour and output must stay exactly the same.

The code builds the unique name for composite hierarchies. It optionally appends the dimension's display name in brackets when `level.Hierarchy.Dimension` is not null. It then appends the closing bracket, the delimiter, and the hierarchy display name in brackets with another delimiter. After that it appends `UniqueMemberNameBuilder` and turns the result into `UniqueMemberName`. Nobody reading `compUnScr` can tell what it holds. I'll rename it to `compositeUniqueName`. That fits the comment above it and the string it yields. Related files get the same kind of cleanup, such as `kk` to `pair`, `dwh` to `addressOffset`, and `WordsByLength` to `storage`.

This is a pure rename of a local variable. The chain of Append calls keeps the same order and the same Info constants, including the odd case where the right bracket is appended even when Dimension is null. I won't touch that here. Nothing outside the method refers to the variable, so nothing else needs to change. The unique member names, for both the null-dimension and non-null-dimension cases, should still be identical strings.